The connection-string wrapper misbehaves in two ways. Asking for the string without the password or without the provider, or emitting it with a "Default" DBA privilege, raises Changed, even though only a throwaway copy is altered and the instance itself stays the same. Also, two instances that Equals treats as equal can return different hash codes, so they break dictionaries and sets. The outputs should raise no Changed, and equal instances should share a hash code.

The output helpers, such as GetWithoutProvider, the method that blanks PasswordProperty, and the privilege handling that drops DbaPrivilegeProperty when its value is "default" in any letter case, all work on the copy returned by ValidateOutput. They still pass true as the trailing argument to SetConnPropertyValue and RemoveProperty. The nearby comment says Changed is not raised because only the copy is altered, so that flag probably controls the Changed notification. Subscribers therefore hear about edits that never reach this instance. Passing false keeps the same edits to the copy and stops the event. I still need to check the other callers of these helpers so that real mutations keep passing true.

Equals compares content with EquivalentTo regardless of key order. GetHashCode returns the builder's reference-based hash, which breaks the Equals/GetHashCode contract. I'll hash only the key names: for each key in Keys, take StringComparer.OrdinalIgnoreCase's hash and XOR them together. XOR ignores order, which matches EquivalentTo. The ignore-case comparer guards against keys that differ only in case, which the builder probably treats as the same key. Leaving values out of the hash keeps it consistent with equality at the cost of more collisions. A null builder still hashes to 0. The code uses Cast and Aggregate, so the file needs System.Linq, which is worth checking. Tests should assert that none of the three output paths raise Changed, and that two builders with the same pairs in a different order compare equal and return equal hashes.